HeadLights no longer compiles against the reworked pause and singleton APIs. It registers on, and plays its "MovingCar" sound on, a pause layer name that no longer exists, and it fetches SoundManager with the old out-style call. It needs to build again and keep its car sound pausing together with physics.

HeadLights registers itself with PauseManager.ELayer.Physics and plays the "MovingCar" ambient sound on that same layer. It also gets the SoundManager through Singleton<SoundManager>.GetInstance(out m_SoundManager). The PauseManager layer set is being cut down to a few entries. Other files are moving from Fixture, Field, AmbientFX, Gameplay, Camera and LAYER3 to Game, and the camera FSM now registers on Game and Physic. So the Physics name is gone, and GetInstance now takes its argument by ref, as the other call sites now do.

I could move HeadLights onto Game like most of the sound users. However, the sweep is driven by physics-timed movement, and the camera FSM keeps a separate Physic registration. Mapping Physics to Physic therefore keeps the existing pause behaviour. Both the Register call and the Play call must use the same layer so that the sound pauses along with the lights. For a test, I would pause the Physic layer and check that the headlight sweep and the MovingCar AudioElement both stop and later resume.